The validation helpers in Common carry small bits of naming and expression noise. TextboxValidator's constructor parameters are called provider1, textbox1 and iconAlignment1. Its XML doc comments repeat those suffixed names. Its check loop calls ToString() on a value that is already a string and wraps it in extra parentheses. Similar leftovers sit in sibling helpers. I want these cleaned up so the public parameter names read naturally in IntelliSense and in named arguments, with no change to validation behaviour.

Right now TextboxValidator has two constructors. Both take provider1 and textbox1, and the second also takes iconAlignment1. The "1" suffix exists only so the parameters don't collide with fields. That isn't needed for _provider and _textbox, which already have underscores. The class-level param docs repeat the suffixed names, so they will break as soon as I rename. In FunctionValidator, each check gets (_textbox.Text.ToString()). Text is already a string, so the call and the parentheses are just noise. I'll pass _textbox.Text directly.

Renaming to provider, textbox and iconAlignment is simple for the first two. iconAlignment clashes with the private field iconAlignment. I can either rename the field to _iconAlignment to match the others or qualify the assignment with this.iconAlignment. I'll use this. That keeps the field name the same for any other uses in the file, and the rename stays contained in the constructors. The first constructor still sets the field to MiddleLeft, and that needs no change. Renaming parameters is source-breaking only for callers that use named arguments. That's probably rare, but a quick search for "provider1:" or "textbox1:" is worth doing.

In the sibling files, ToString() on e.FormattedValue stays, because FormattedValue is an object. Only the extra parentheses go. Convert.ToString around the column Name becomes plain concatenation. The "OperationCode='" + "Browse'" filter is joined into one literal, and pattern2 becomes pattern. None of this changes behaviour. A test should confirm that a validator built with each constructor still reports the same ErrorMessage for failing input. It should also confirm that the four-argument constructor really stores the icon alignment passed in, since a missing "this." would silently assign the parameter to itself.